The legacy DTO conversion code does not match the current Selfscan libraries. The attribute DTO type it fills in for item definitions, the helper names it calls to build scan-entry attributes, and the way it reads typed values from attribute collections all disagree with the API it now compiles against. I want this code to compile and keep producing the same legacy DTOs and end-of-ticket XML as before: the same attributes, group ids, price line and sort order. The legacy output has to keep working while the surrounding Selfscan code moves to its renamed types and members.

This file builds legacy DTOs and writes end-of-ticket XML from ticket views and items. It leans on a set of yield-based helpers and on the attribute collections' typed `TryGetValue`. Those helpers are being renamed to names that say what they create: `AttributeValues` becomes `CreateAttributeDtos` and `Convert` becomes `CreateItemDefinitionByReferenceDtos`. They will also take `Item`, `TicketView` and `DisplayItem`, and `AttributeDTO` will be aliased to `Velrenia.Selfscan.DTO.AttributeDTO`. The surrounding code is moving the same way, for example `TicketResult.OK` becoming `Success` and the item reference enums being renamed. This file still refers to the old shapes, so it would stop compiling.

Three fixes are needed here. The item definition's `Attributes` list must be built as `Velrenia.Selfscan.DTO.AttributeDTO` rather than `LegacyDto.AttributeDTO`, because that is what `CreateAttributeDtos` will yield. The scan-entry attribute call has to use `CreateScanEntryAttributeDtos`. I still need to confirm that name matches the helper's actual declaration. The attribute collection's `TryGetValue<T>` is called with `ref` in three places: group id collection, the price line in the XML writer, and `GetSortKey`. It has to be called with `out` to match the current signature. I would rather fix these call sites than add a `ref` overload or an adapter, because the attribute API is shared and the rest of the code already uses `out`.

Switching to `out` could in principle change behaviour, so I am checking each site. For group ids, the id is only added when `TryGetValue` returns true. For the price line, the element is only written when the lookup succeeds and the string is non-empty. In `GetSortKey`, a failed lookup still returns `int.MaxValue`, so a missing sort key still sorts last. None of these read the variable after a failed lookup. That makes the existing initialisers (`priceLine = null`, `sortKey = 0`) redundant, but harmless.

Other call sites across the project probably still use the old enum names or helper names and need a look. For tests, I want to pin down four things. Item definition DTOs still carry the same attributes. The price line element appears only when the attribute is present and non-empty. Items without a sort key sort to the end. Group ids are collected only from items that actually have the attribute.